HomeTrigger is hard to read because several names mislead. The screen width-over-height ratio, which places the stop button and the home panel and picks the stop button's scale branch, is stored in a field called `_Pos`, as if it were a position. In `Update`, the variable named `upCollierName` holds the plain collider name, while `collierName` holds the up (release) collider name, which is backwards and also misspelled. Please give these values accurate names so the touch handling and layout math can be followed. Runtime behaviour must not change on any screen or in any scene.

At the moment `Start` computes `(float)Screen.width / (float)Screen.height` and stores it in the private field `_Pos`. The code comment above that line already calls it width over height, with examples of 1.333 for 1024x768 and 1.778 for 1920x1080. Later the field is used in one linear formula per scene for the stop button's `localPosition.x`, in a second set of formulas for the x of `m_go4b3`, and in the `_Pos < 1.4f` test that picks the stop button's scale increments. Nothing in those uses is a position. It is always the aspect ratio. So I will rename the field `widthByHeight`, which says what it is and matches the comment.

The touch variables in `Update` are worse. `upCollierName` is given `TouchContrl.SingleTouchCtrl().ColliderName()`, and `collierName` is given `UpColliderName()`. The prefixes are attached to the wrong calls, and both names are missing a letter from "Collider". Someone reading the arrow logic could easily think the "arrow_up_arrow_up" check runs on release when it really runs on the `ColliderName()` result. I will rename the first to `colliderName` and the second to `upColliderName`, so each name matches the method that fills it. The `Stop_Root` check and both arrow checks keep their current sources. Only the labels change.

I will also drop the second cast in the ratio. Dividing a float by an int already promotes the int to float, so `(float)Screen.width / Screen.height` gives the same value and is easier to read. I will leave the formulas alone: the coefficients, the offsets, the y and z values, and the 1.4 threshold. Folding them into a table would be tidier, but that belongs to a separate change. Keeping this one purely cosmetic means anyone reviewing it can confirm there is no behaviour difference.

The risks are small but worth checking. `_Pos` is private and has no serialization attribute in the lines I touch, so renaming it should not affect saved scene data. I still want to check that nothing reaches it by string, such as reflection or animation bindings, though that seems unlikely for a private float. Every use of `_Pos` must be renamed, including the Monkey, Pig, Snake, Rabbit, Lion, Flea, Fish, Elephant, Bear and Seal branches in both formula blocks and the scale condition. The compiler will catch any I miss, because the old name stops existing. The `Stop_Root` branch has to keep running before the arrow checks, as its comment requires, because it assigns `m_goArrowUp` and `m_goArrowDown`. A rename does not change that order.

Other scripts probably compute the same ratio locally under unrelated names. Using `widthByHeight` in those places too would make the aspect handling read the same across the project. That is consistency work, though, and this file does not depend on it.

For verification, a test should pin down that the stop button and `m_go4b3` positions are unchanged for each named scene at 4:3 and 16:9. For example, Monkey's stop button x should stay near -21.32 at 4:3, as the existing comment states. A screen just either side of a 1.4 ratio should still pick the same scale branch. On the touch side, a press on "arrow_up_arrow_up" should still hide the up arrow and show the down arrow. A release on "arrow_down_arrow_down" should still do the reverse and clear the back-key flag. During autoplay, `Stop_Root` should still cancel autoplay.